When a package download finishes, its completion and cleanup run on the background download thread. That thread touches UI state, so it can crash or misbehave. It can also finish before the page that started the download has been pushed. Completion should happen on the main thread, after that page is shown.

Right now DownloadManager runs the whole download inside a background task. It fetches the files in order and builds errorText and fatalError. Then it calls pack.finDownload and pack.Dispose directly on that worker thread. finDownload probably updates pages or bindings, and doing that off the UI thread is unsafe on Android. A quick download, or a fatal .html failure that ends it at once, could also call back before the caller has finished pushing its page. The handler would then act on navigation state that does not exist yet.

I will marshal both calls through Device.BeginInvokeOnMainThread. Xamarin.Forms is already the platform here, so I need the Forms using. Queuing the work rather than calling it right away means it runs after the pending push, as long as that push was started on the main thread first. That ordering is worth confirming at the call sites. Dispose must stay inside the same callback, after finDownload, so the pack is not torn down while it is still in use. The class summary should say the package is now handed back on the main thread.

A test should check that finDownload is called on the main thread and only after the page is pushed. It should cover both the fatal and the partial-error paths.